When a saved game is loaded, each hero's equipped items are missing. Level, exp and identity come back, but equipment is dropped. Loading from either save slot should restore each hero's equipment as it was saved, so players keep the gear they already earned.

In PlayerListLoad, both branches (the Save1 check and the Save2 check) read the "playerlist" data into saveplayer1. They then build a fresh temp entry per saved hero, copy InfoId and exp, assign uuid as count + 100, and add it to Playerlist. The equiplist field is never carried over, so every loaded hero starts with whatever default temp has. The summary comment even records that equiplist is not copied. The fix is to copy saveplayer1.list[i].equiplist onto temp in both branches and to update the comment so it says equipment is included.

I am assigning the list reference directly rather than cloning it. That should be fine because saveplayer1 is a freshly deserialized object that is probably discarded after loading, but I should check that nothing else keeps and mutates it. Older saves may lack equipment data, so equiplist could come back null. I need to look at whether consumers handle null or need an empty list. I also need to check that the save path actually writes equiplist. A test should save a hero with equipment, load it from each slot, and confirm the items match.